In the test helper that drives pages over HTTP, the code that reads a page's hidden form fields (__VIEWSTATE and similar) is copied in two places: posting a form back and uploading a file. Each copy has the same regular expression and the same HTML decoding. If one copy changes, for example to handle a new field layout, the other can easily be missed, and then uploads and form posts would send different state. The hidden-field reading should live in one place, and both paths should keep behaving exactly as they do now.

Right now PostForm and Upload each run the same Regex.Matches over the page. The pattern looks for hidden inputs whose name starts with two underscores followed by capital letters, and it captures the name and the value. Each method then HtmlDecodes the value itself. PostForm skips any field whose name already appears in the caller's pairs before it appends the pairs, and then calls Post. Upload fetches the page with Get(path) and adds every hidden field as StringContent to a MultipartFormDataContent. Apart from that the logic is identical, so the duplication is only the matching and the decoding.

I'll pull that into a private static iterator that yields name/value pairs with the value already decoded. KeyValuePair<string, string> is a better fit than returning Match objects, because then neither caller has to know about regex groups or decoding. The rest of each caller stays as it is: PostForm keeps its Array.IndexOf filter against pairs, and Upload keeps adding the file and the trailing pairs. I'm not merging the two callers any further, because one builds a flat pairs array and the other builds multipart content. They also handle caller overrides differently: Upload doesn't filter them out.

The helper is lazy, but both callers enumerate it straight away, so order and timing don't change. Duplicate hidden names are still yielded twice, as before. No other callers need to change. The existing tests that post forms and upload files should keep passing unchanged. If I add a check, it should assert that a field's HTML-encoded value reaches the server decoded through both paths.